The product registration dialog looks up its localized strings through a bare `Resources` name: the window title, the days-left label, the postpone caption and the two serial error messages. Inside a WPF window, that name can be mistaken for the window's own resource dictionary or another `Resources` type. The dialog should clearly use the project's string resources, as the other dialogs and panels do, and show the same text as before.

The dialog fills `DaysLeftLabel` with `string.Format(Culture.UICulture, …DaysLeftLabel, daysLeft)`. It sets `CancelButton.Content` to the postpone string when `daysLeft > 0`. It passes the invalid-serial and error-writing-serial strings to `StyledMessageBox.Show`, and it returns the title and the label text from the list method near the end. Every one of these reads a bare `Resources.X`. The class probably derives from a WPF window, which already has an inherited instance member called `Resources`. Member lookup finds that member before any imported namespace, so the bare name is at best fragile and can bind to the wrong thing. The new settings panels write `Properties.Resources.X` even though they import `JalvaRex.Properties`, so I'll use the same form here.

I'd rather not add a using alias, and I don't want to rename anything in the resources. Qualifying each use is the smallest change. `Properties` resolves from `JalvaRex.Dialogs` up to `JalvaRex.Properties`, so no new import is needed. It's worth checking whether other dialogs still use the bare form. A test should open the dialog with `daysLeft` greater than zero and also at zero. It should check that the formatted label, the postpone caption (only when days remain), the title and both message-box texts come out exactly as before.